In the main-window test for starting the auto-saved playlist, the setup of which toolbar items are enabled is packed into a loop with a compound condition. A reader cannot easily see which state it sets or why. Make the setup plainly readable and say why Next and Previous start disabled.

Before clicking StartAutoSavedPlaylist, the test loops over StartAutoSavedPlaylist, ShuffleAndStartAutoSavedPlaylistTool, NextSongTool and PreviousSongTool. It sets each one's Enabled to whether the item is one of the two start tools. The result is correct: the two start tools end up enabled, Next and Previous disabled. But the intent is hidden in an identity comparison with OrElse, and nothing says why that state matters. My understanding is that it copies how the controls stand once the library closes, where Next and Previous wait for a playlist to exist. I'd want to confirm that against the library-closing code before putting it in a comment.

I'll replace the loop with four direct assignments and a short comment giving that reason. A helper or a table of expected states would be heavier than four lines need. The test's behaviour stays the same: the same Enabled values are set before the click, and the assertions on playState and Settings.GotPlaylist are untouched. No other code has to change.